The name-path helpers for separator-delimited names can only be called as static methods, for example the static form of IsMultiPartName(name). Callers want to write `name.IsMultiPartName()`, `name.GetFirstSegment()` and `name.BuildPath(1)` so that code working with path-style names reads naturally.

The helpers in this static utility class take a plain string parameter. IsMultiPartName checks whether GetNamedParts returns more than one part. GetFirstSegment returns the first part, or the name itself when there are no parts. BuildPath(name, start) splits the name and hands the parts to the array overload. The fix is to add `this` to these three string-taking methods so they become extension methods on string. The class is already static, and existing static calls keep compiling. I am leaving the array overload of BuildPath and GetNamedParts alone. Extending string[] or exposing raw splitting on every string would add more noise to IntelliSense than it is worth.

Calling one of these on a null string is allowed. GetNamedParts already maps null or empty input to an empty array. IsMultiPartName therefore returns false, GetFirstSegment returns the input, and BuildPath behaves as the array overload does for an empty array. I still need to check whether any other type in scope defines extension methods with the same names, which would make calls ambiguous. I also want to move call sites to the new form. Tests should cover the extension syntax, including on null and empty strings.